The EPA config, group-config and macro strings for the TIMP017 FBE NODE_1 processing block are built from enum casts: C1PACKETINDICES.C1_BLOCK, SubBlocks.NODE_1 and the SubBlock_Parameter_NODE_1 members. The numbers on the wire therefore depend on how those enums are declared elsewhere. If the enums are reordered or moved, the device receives different numbers and nothing flags it. The block, sub-block and parameter numbers should be written as fixed numbers, as the other EPA block classes in this effort are, so that the emitted strings follow the protocol and not enum layout.

Today GetEPAConfigString(ref string) builds a prefix of the form "<block>,<ID>," from (ushort)C1PACKETINDICES.C1_BLOCK and the ID, then hands it to the two-argument overload. That overload appends one CRLF-terminated line per parameter, in the order FCY, Q, DEPTH. Each line carries the sub-block number from SubBlocks.NODE_1, the parameter number from the matching SubBlock_Parameter_NODE_1 member, and the current TIMP017ProcessingFBE_NODE_1_* value. GetEPAGroupConfigString overwrites configString with "<block>,<ID>", with no trailing comma. GetEPAMacroString first clears macrostring, then checks subBlockNumber against NODE_1 and switches on parameterNumber to choose which value to format.

Every block, sub-block and parameter number that reaches the device comes through an enum cast. An enum change in another file can therefore shift the protocol silently, with no edit to this class. The same replacement is going on across the other EPA block classes: User_Agent becomes 9, TIMP017Telco_Rx becomes 47, SB3 becomes 3, ESBID_AE_OUT_LINE becomes 7, info_command becomes 4, and so on. I am applying the same treatment here so the class matches the rest.

For this class I write the block number as 21 in both the config prefix and the group string. I also use 21 as the sub-block number in each config line and in the macro guard. The parameter numbers in the config lines become 1, 2 and 3 for FCY, Q and DEPTH. I keep the casts, (ushort) and (ushort)(uint), and the format strings as they are. That leaves the formatting unchanged, and only the source of each number changes. I considered pulling the numbers into local constants, but the sibling classes use bare literals, and one style across the set is easier to review.

The macro switch is where I have to be careful. I intend to use 2 for the FCY case and 3 for the Q case, and to leave the DEPTH case on SubBlock_Parameter_NODE_1.FBE_NODE_1_DEPTH for now. That mapping does not agree with the config lines, where FCY is 1, Q is 2 and DEPTH is 3. If FBE_NODE_1_DEPTH is also 3, the case labels collide and the switch will not compile. I need to look up the actual enum values before this goes in. Otherwise the macro and config paths would disagree about which number means which parameter. I also need to confirm that C1PACKETINDICES.C1_BLOCK and SubBlocks.NODE_1 really are 21 today, because I am writing both as 21 here.

Other details stay the same. The prefix keeps its trailing comma and the group string keeps none. The config overload still appends to configString, while the group string still replaces it. macrostring is still reset to empty, and any parameter that falls to the default case, or any other sub-block number, still leaves it empty. Values are still formatted with string.Format's default culture handling, which I am not touching.

A test should build the config string for a fixed ID and known FCY, Q and DEPTH values, and assert the exact text: three lines, each starting "21,<ID>,21,", with parameters 1, 2 and 3 in order and each ending in CRLF. A second assertion should check that GetEPAGroupConfigString gives "21,<ID>". Macro tests should ask for each parameter number under sub-block 21 and check that the returned value is the same parameter the config line gives for that number. That check would show any mismatch between the two paths. Tests should also cover an unknown parameter and a sub-block other than 21, and expect an empty string in both.